The CSV import form stores its comma-separated result in a static field called CSVResult. That name doesn't say what the value holds: a comma-joined list of product IDs. Other forms read this value, and callers should be able to tell its contents and format from the name.

Right now FormDimCsvImport builds resultCsvPart by joining values with commas and trimming the trailing comma when the string isn't empty. It then stores the result in the public static CSVResult and also shows it in textBoxCsvOutput. Because the field is public static, another form is probably what reads it after the import closes. CSVResult only says the value came from a CSV file. It says nothing about the value being a comma-separated list of product IDs, so a reader has to open this form to learn that. I'll rename it to strProductIdListCommaSeparated, which states both the content and the format.

This is a pure rename. The value is assigned the same way and still starts as null. A null default therefore still means nothing has been imported. Every consumer in other files has to switch to the new name, and the compiler will flag any it misses. There is no behaviour to test beyond the project building and the consumer still receiving the same string.